UIButton is hard to configure or extend. There is no way to enable or disable a button, or to change its icon, without reaching into the underlying Button and image directly. Subclasses cannot reach the label and image fields. A button can react to being selected but not to losing selection. The gap between icon and label is called Spacing, which does not match the naming used elsewhere in the UI kit. I want these basics exposed on the button itself, with consistent naming, so that callers and subclasses stop working around it.

Today UIButton builds a Button plus an optional icon and label on first use. It centres them between LeftInset and RightInset with a gap called Spacing. It implements ISelectHandler and fires OnSelected, but nothing handles deselection. The label and image backing fields are private, so a subclass can only go through the Label and Image properties, which create the view when touched. There is also no direct way to toggle the button's interactability or swap its sprite.

I'll add an Interactable property that wraps ButtonComponent.interactable. I'll also add an Icon property. Its getter returns Image.Sprite only when HasImage is true and otherwise null, so reading it doesn't create an image as a side effect. Its setter goes through Image, which probably creates the image if needed. It then sets NeedsLayoutChildren so that LayoutChildren recentres the content once the icon's size changes. For deselection I'll implement IDeselectHandler with an empty virtual OnDeselect. Subclasses can override it, matching how OnSelect is already virtual. I'm not adding a deselected event yet; a hook is enough for now. The label and image fields become protected. That gives subclasses access without forcing lazy creation, which matters for code that checks before building.

I'm renaming Spacing to Space and DefaultSpacing to DefaultSpace. This touches the default assignment in the constructor path, the width addition in GetContentWidth when both icon and label exist, and the offset between first and second in LayoutChildren. The class summary and the worked example comment need the new name too. Any callers that set Spacing elsewhere in the project still need a look and an update, since this is a breaking rename. I could keep Spacing as an obsolete alias, but the kit is internal enough that a clean rename is simpler. The layout arithmetic itself stays the same.

Tests should check several things. Reading Icon on a button without an image returns null and leaves HasImage false. Setting Icon creates the image, assigns the sprite and marks layout dirty. Toggling Interactable round-trips through ButtonComponent. With width 200, insets 10, icon 20, space 10 and label 60, the icon still starts at 55 and the label at 85. A subclass overriding OnDeselect should also receive the call when selection moves away.